"Autofit to window" does not make tables fit between the page margins. Columns come out badly mis-sized, usually almost collapsed, instead of being scaled proportionally to fill the printable width. Tables should span exactly the space between the margins, as the feature promises.

AutofitToWindow sets the control's PageUnit to Inch. It then reads the page size and margins in inches and divides that client width by the total of the column widths to get zoomFactor. Column widths are in twips, though, and PageUnit does not change them. So the ratio compares inches with twips, and each column is multiplied by a tiny factor. The existing comment, where a column of 2 becomes 1.625 and is rounded to an int, shows the wrong assumption: rounding at inch scale would wipe out the width anyway.

I could convert the column widths to inches instead. Setting PageUnit to Twips is simpler, because then page size, margins and columns all share one unit, and rounding to an int loses almost nothing. The comment example needs updating to twips. The other file's AutofitToWindow overloads, the Table, TextControl and TextControl-with-page ones, share the same bug and need the same unit change. I should also check how this method handles a zero total width.

A test should pin down a letter page with one-inch margins, where the client width is 9360. Columns totalling 11520 should give a factor of 0.8125, so a 2880 column becomes 2340.